The codebase has redundant boolean expressions, such as `== 1 ? true : false`, comparisons against `true` or `false`, and similar. They make simple conditions harder to read and draw analyzer warnings. I want them written plainly, with no change in behaviour, starting with how OptionsController loads the music and sound preferences.

In Awake, OptionsController reads "musicEnabled" and "soundEnabled" from PlayerPrefs with a default of 1. It turns each into a bool with `== 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I will assign `PlayerPrefs.GetInt(...) == 1` directly. This keeps exactly the same semantics: 1 means on, any other value means off, and a missing key still counts as enabled. The "idioma" read and the early UpdateLanguage call stay as they are, because the language must be set before any Start runs.

The same pattern appears elsewhere, so I will clean it up together. HUDController has `previous == false`. LaserTrap_Behaviour has ternaries around `t && tState == TrapState.opened` and `!t`. MarketController has `unlocked == true` and `initRobotPart == false`, plus a redundant `ToString()` in a string concatenation. No test needs new behaviour pinned down. At most, a check that saved preference values 0 and 1, and a missing key, map to the same flags as before.